The question-import test goes straight to a hard-coded question-bank URL after importing a Word file. That skips the link the success page itself offers, so the test does not reflect how users reach the imported questions. It could also miss a broken link or one that points at the wrong bank. The test should reach the bank through the link the import page presents.

Right now the test posts a docx through FileUpload1, checks for "导入成功", and then calls b.Get on the fixed path /Exam/Exam/Ques_Lists.aspx to load the bank. After that it matches the rows for q1 and q2 against the expected type, text and answer. The page after import probably offers a "查看导入的题库" link, and that link may carry query parameters, such as a bank or course id, that the bare URL lacks. A fixed path would not catch a bad href, and it may show a different listing than the one the user lands on.

I'll pull the href out of page.Html with a regex that grabs the unquoted attribute value just before the ">查看导入的题库" text, then pass it to b.Follow so it resolves against the current page. That way the test checks the link itself. The regex assumes the href is unquoted. If the link is missing, the match yields an empty string, so the follow and the row assertions fail visibly. The existing row assertions stay as they are and confirm the followed page lists both imported questions.